When the housing box on the cost-finance house search is left empty, the search still looks for "号" alone. Searches by area or home number then miss records they should match. An empty housing box should add nothing to the house search string.

Right now strSearchHouse builds the house search string from three parts: the area from cboArea, the housing from txtHousing with "号" always added, and the home number from txtHomeNum. The "号" is added before fs.SearchString is called, so an empty housing box turns into "号". That suffix then goes into fs.SearchString and into the combined string, which probably narrows or breaks any search where the user left housing blank. The summary comment says every part is always sent even when its box is empty. That is fine for area and home number, but for housing it means sending a stray character.

The fix is to add "号" only when txtHousing.Text is not null or empty, and to pass the empty text through unchanged otherwise. I keep the call to fs.SearchString so the other parts are treated the same way as before. I also update the comment to say the suffix is added only when housing is given. Text made only of whitespace still gets the suffix, and I leave that as it is. A test should check that an empty housing box with a filled area gives a string with no "号", and that a non-empty housing box still ends with "号".